In the countdown drawing code, the local that holds the size of the sheriff's star behind the number is named `bell`. That name says nothing about the star and confuses anyone reading or changing the countdown. Rename it to say it is the star's pixel size, with no change in behaviour.

The countdown sets a local called `bell` from `West.Small` and uses it only as the size argument to `West.Star`. That call draws the star behind the number, punched by `(punch - 1f) * 40f` at the start of each second. The name `bell` is unclear; nothing about a bell is drawn here. The variable next to it, `numSize`, is named for what it sizes, so `bell` stands out. I'm renaming it to `starPx` so it reads as the star's pixel size and sits beside `numSize`. I prefer this to inlining `West.Small` into the call, because a named local keeps the star and number sizes side by side where they are easy to tune.

This is a pure rename inside one method. The value, the `West.Star` arguments, the punch math and the red colour for the last two seconds all stay the same. I need to check that no other use of `bell` in the method is missed. No new test is needed. The existing countdown rendering should look exactly as before.